The MSP bonus data class can list every bonus record, but it cannot load one record by its serial number. Screens that edit or view a single entry need the MSP, bonus, paddy type and audit fields for a given SNO filled into the object.

Right now the class only has a selectAll-style method that returns a whole DataSet. To show or edit one MSP_Bonus row, a caller has to pull everything and search it, or write SQL against db itself. I'll add a select method that works from the SNO already set on the object. It clears db.Parameters, binds @SNO and queries MSP_Bonus, then copies M_S_P, Bonus, PaddyType, userid, datetimestamp and opration from the first row onto the properties as strings. This follows the parameter style the class probably already uses. It also avoids building the string by concatenation, the way the DateControl query elsewhere does.

If no row matches, the properties stay as they were and no error is raised, so callers can't tell "not found" from stale data. That limit should be noted. A test should set an existing SNO and check every field. It should also check that an unknown SNO leaves the properties unchanged.